Some calls to searchforcategory leave out the row or Head arguments, but both are required today, so those calls fail to compile. The project should build again with callers able to omit these arguments, and the function should keep behaving as it does when both are given as 0.

Today searchforcategory takes the grid, categ, row and Head as required parameters, followed by an optional Subwindow_Zerocol. Per its summary, it does the same row search as searchforindex but compares column 14 with categ, and returns 0 when nothing matches. At least one caller in SetAndGetGST_EreturnStatus passes only three arguments. Other routines in the project show the same kind of argument mismatch. I could add the missing arguments at every call site, but some callers probably rely on leaving trailing arguments out. Making row and Head optional with a default of 0 lets those calls compile, and giving them the same value a caller would naturally pass leaves explicit callers unaffected.

I still need to check the body to see how row and Head are used, so that I know what 0 means for each. Row probably sets where the scan starts. A start of 0 would then cover the whole grid, and a found row 0 could not be told apart from the 0 returned when nothing matches, so I need to check whether that case can happen. In SetAndGetGST_EreturnStatus I will pass 0 for Head explicitly so the intent is clear at that call. The other routines with similar mismatches (XMLReplace, Encrypt, show_response_GSP and more) get defaults in the same way. A test should confirm that calling with only the grid and category gives the same result as passing 0 for both, including the 0 returned when there is no match.